The garage scene that tests build doesn't behave like the real garage. A locked tank still shows a working buy button, because the buy, upgrade and unlock buttons are always on screen. Ammo cards carry a separate inner "btn" child, but the gun list and tutorials treat the card itself as what gets pressed. The upgrade bars can't show a value such as "3/20" before the garage sets their maximum. The scene should show only the button for the tank's state, make each ammo card its own button, and display stored upgrade levels correctly from the first open.

Today the garage builder puts `BuyTank`, `UpgradeTank` and `UnlockTank` straight under the garage root. Nothing ever hides them. `garage.controllPanelAnimator` is never given an animator, so whatever the garage does to switch the panel between buying, locked, upgrading and theme selection has no effect on what is on screen. A test that moves to a tank that opens only at a higher level can still press `BuyTank.onClick` and get the purchase window. In the real game, the locked state shows only the unlock label. The click harness now refuses buttons that are not active and enabled, so the scene has to hide them the way the game does.

I'll group the three buttons under a `ControllPanel` object and put the animator on it. I'll give it one state per panel mode: Clear, Buy, Lock, Upgrade and ThemeSelect. Each state also gets a trigger of the same name, since the garage probably fires triggers by those names. Each state sets `BuyTank` active only in Buy, `UnlockTank` only in Lock and `UpgradeTank` only in Upgrade. Clear and ThemeSelect therefore show none of the three. The battle result panel is being built the same way, with a state that toggles a child's active flag, so this stays consistent.

One thing to check is which state the animator starts in before the garage fires its first trigger. It is probably the first one added, Clear, which hides everything. I need to confirm the garage always fires a state when it shows a tank. I also need to check that `unlockBtn.lable_txt` is still found under the new parent. It is created from `garage.unlockBtn.transform`, so moving the button keeps its label with it.

For the ammo cards, the game's gun list and the tutorial's targets are the card objects themselves. A separate `btn` child means a click path like "PowerUp3/btn.onClick" works in tests but doesn't match how the game wires things. I'll put the `Button` on the card's own GameObject and add an `Image` as its target graphic, so it can be raycast. The click path then becomes "PowerUp3.onClick", and the summary comment has to say so. `upgradeBtn` stays a child button.

The upgrade bar's slider keeps the Slider default maximum until the garage sets each bar's own limit. So a stored defence of 3 read on the first open after launch can be clamped instead of showing "3/20". Defence goes up to 20, the largest upgrade in the game, so I'll give every scene bar a maximum of 20 as a starting point. The garage can then narrow it per bar.

The tests should pin down three things. Logging in with `DefenceLevel` 3 shows "3/20" on the defence bar right after opening the garage. Pressing the third power-up card directly changes the buy buttons as before. For tank 1, which opens at level 3, the panel is in Lock, so clicking `BuyTank` leaves the upgrade window closed. The garage test that reaches PowerUp3 needs a higher starting level, probably so that card is unlocked.